Across the UI controls, tooltip text is looked up by bare numbers such as 1, 18 or 8, or by several different index names. This makes it unclear which help text each control shows, and it is easy to pick the wrong entry. Every lookup should name its tooltip through one consistent set of names. The same cleanup should remove casts that add nothing.

Right now this control sets its member tooltips with UIData.ToolTips[1], so the reader has to know that slot 1 is the data-value help. Other controls use literals like 5, 6, 7, 8 and 14 through 18, or names from different sources such as ToolTipTypes and ToolTipTextIndexes. I'm routing every lookup through a single ToolTipHelp enumeration cast to int. Here that is ToolTipHelp.DataValue. The underlying values have to match the current table positions, or the controls will quietly show the wrong text. So I need to check each enum member against the literal it replaces (DataValue against 1, NestedRule against 18, and so on) and against the entries in UIData.ToolTips.

In the aggregate check, the (object) cast in front of the Collection comparison is noise, and I'm dropping it. The comparison is still meant to test identity. That only holds if neither Collection's declared type nor Value's type overloads ==, so that still needs a look. A useful test would assert that each control's tooltip text equals the expected entry.